In the build window, right-clicking a paint's button should make that paint's theme the default for new paintable objects, and the button should show that it is the default. Today only the model button reacts to right clicks. The paint buttons, which are a different kind of button, ignore them. Players need a quick way to choose the default paint without opening another menu.

Right-click handling currently lives only in FlatModelButton. It implements IPointerClickHandler, keeps an onRightClick delegate, clears it in ClearCallbacks, and in OnPointerClick runs it only for the right mouse button while the engine Button is active and interactable. The place button grid builds ObjectInfoButtons, so it has no right-click hook to attach a "set default paint" action to. Copying the same handler into yet another subclass would duplicate the logic. I'll move it into BasicButton, the shared base, so any flat button can take OnRightClick callbacks. FlatModelButton then drops its own interface, field, handler and ClearCallbacks override, and overrides OnRightClick only to keep returning its own type for chaining. That needs BasicButton's version to be virtual. The null-eventData guard and the active/interactable checks carry over unchanged. ClearCallbacks must reset the delegate before calling base.

In the grid, the right-click callback sets the model's defaultTheme on the model thread and then refreshes the buttons on the render thread. It ignores specs with no paint. A test should right-click a paint button through ExecuteEvents and confirm three things: defaultTheme changes, the current tool does not switch to the paint tool, and the button's label shows the default.